Three problems show up in the voxel chunks when the world is scaled or edited many times.

First, the ray that checks whether a cookie collider crosses an edge does not stop at the far corner. A cookie sitting just past the end of an edge still moves that edge's midpoint.

Second, when the world's transform is scaled, the drawn sharp mesh drifts away from the collider mesh. What players see no longer matches what they collide with.

Third, every terrain update leaves the previous meshes alive.

The wanted outcome is for edges to react only to cookies that actually lie on them. In a scaled world the drawn vertices should coincide with the collider's vertices. Replaced meshes should be cleaned up.

In the edge-adjustment code, the raycast runs from the scaled corner1 toward the scaled corner2. Its length is given as localScale.x + localScale.y + localScale.z / 3. The existing comment admits that only z is divided by 3 because of operator precedence. That length has nothing to do with the edge's real length, so the ray overshoots. A cookie just beyond the end corner gets hit, and the edge midpoint is pulled toward it. I could add parentheses, but (x+y+z)/3 is still not the edge length. The honest bound is the magnitude of the scaled direction vector. I already compute that vector, so the ray ends exactly at the other corner and only hits on the edge count. I'll rewrite the comment to say this.

For the sharp vertices, OldWorldBlock subtracts myChunk.transform.localPosition from midpointPositionRandom. The midpoints are probably in scaled world space, while localPosition is the chunk's unscaled offset under the world object. So the two only agree at scale 1. Scaling localPosition by the world's transform.localScale makes the sharp vertices line up with the smooth collider vertices. I'm inferring that the smooth path already works in that space. The test should confirm it.

When the meshes are set, each update assigns new meshes without freeing the old ones. I'll Destroy meshFilter.sharedMesh and meshCollider.sharedMesh before assigning the new ones. Destroy is deferred to the end of the frame, so the old references only read as null after a step. On the first update these may be null or shared assets. Destroying null is harmless, but I should check that nothing shared is assigned to these components beforehand.

Tests should cover several things. A sphere cookie placed half an edge length past the end corner should leave midPercent at 0.5. One centred on the edge should move it, to about 0.3 with radius 0.2. In a world scaled by 2, two TerrainChanged calls followed by an engine step should leave the first meshes null. The drawn mesh should be non-empty, and every drawn vertex should appear among the collider's vertices.